The purchase voucher screen has three faults. Clicking the Search button does nothing at all. When net charges are brought back from the charges dialog, the sixth remark of each charge line is lost and the fifth remark is stored in its place. And the grid lookup does not reliably know which column the user is searching in, so a lookup pick can land in the wrong place. All three should work: Search should open the search when the grid is empty, every charge remark should survive, and lookups should follow the current column.

The Search button's routine, BTNSearch_Click, is declared with the click-handler signature plus an optional Search argument, but it has no Handles clause. Nothing wires it to BTNSearch.Click, so pressing the button does nothing, even though the load routine goes to the trouble of disabling BTNSearch for non-admins when DISABLE_SEARCH_EXCEPT_ADMIN is set. I will add Handles BTNSearch.Click. The optional parameter is fine with Handles because the event's delegate supplies only sender and e. The routine's own guard, which allows a search only while the grid holds just its new-row placeholder, stays as it is. Other code may call it directly with a Search value, and that still needs a look.

In the net-charges loop, each row of P.DGV is flattened into NetchargeLBL.AccessibleDescription, with fields joined by "`" and each record ending with "~". The last field reads Remarks5 a second time where Remarks6 belongs. It is a copy-paste slip: the record has the right number of fields, but the sixth remark is silently replaced. I will read Remarks6 instead. The loop bound, RowCount - 2, which skips the placeholder row, is correct and stays. A test should enter distinct text in all six remarks, reopen the dialog, and check that each comes back in its own slot.

The cell handler at the top already works out the current column name C to choose the lookup (BENEFIT and others), and it sets HeaderIn to False and Grid_Search_By to "Body". It never records that column in PGridSearch, so whatever reads PGridSearch later probably sees a stale column from an earlier entry. I will set PGridSearch = C right where C is computed, before any of the per-column branches, so every column is covered. A check should move between the Product, Unit and BENEFIT columns and confirm that the pick from the lookup grid fills the column the cursor is in.